The private helper that draws one series' legend entry with a surface scale (title lines, the scale, units lines and checkbox) has a meaningless name, `amydg`, and its call sites in the legend box rendering can't be understood without opening it. Give it a descriptive name that says what it does, so the legend rendering code reads clearly and is easier to maintain. Rendering behaviour should stay exactly the same.

Today `amydg` takes the entry's position, the series, the title font and size, the checkbox position, visibility flags, contour width, colour, fill style, title, palette, units text and the ref layout positions. It returns early when `visible` is false. Its doc comment already describes it well, but it also names the scale helper `amycz`, which is just as opaque. Callers in the legend box code pass intensity series and persistent intensity layers, and from the call alone you can't tell a scale entry is being drawn. I'll rename it to `DrawScaleLegendEntryGDI`. The GDI suffix probably matches how this drawing path is named elsewhere, but I still need to check that.

This is a pure rename. The signature, parameter order, ref parameters and body stay as they are, so behaviour can't change. The two call sites in the other file, for `IntensitySeriesBase` and `PersistentSeriesRenderingIntensityLayer`, must be updated in the same change. I also need to search the project for any other reference to `amydg`, including reflection or string uses, which probably don't exist. I'm leaving `amycz` for a separate pass. No new test is needed: a successful build plus the existing legend rendering tests cover it.